On the user-settings page, the company-session check and the "Power_User" permission check only run on the first page load. On postbacks they are skipped: a user whose session has lost its company or whose rights were removed can keep posting back. Both checks should run on every request, while dropdowns and other one-time setup still happen only on first load.

Today, Page_Load wraps the whole block in `if (!Page.IsPostBack)`. That block checks `Session["CoCompany"]` and assigns `strCompany` from it, calls `InitDropDown()`, and fetches `secObj` for "Power_User" with the redirect to `ReturnPage` when access is denied. So on a postback none of this runs, and `strCompany` is probably left unset for any event handler that reads it. I'll drop that outer condition and keep the braces as a plain block, so the session and permission checks run on every request. Then I'll put the postback guard back only where the work is one-time: `InitDropDown()`, and the `else` branch that loads "tdSysAdmin" permissions and sets no-cache. Re-running `InitDropDown` on postback would rebind the lists and lose the user's selections, so it must stay gated.

The sibling pages use the same pattern, so they need the matching treatment. `Session["UserID"].ToString()` now runs on postbacks too, and how an expired session behaves there still needs a look. Tests should check three things: a postback after the company session is cleared, or after permission is revoked, is redirected; a first load still fills the dropdowns; and a normal postback keeps the dropdown selections.